A lot of names across the mod are cryptic or misleading, and that makes the code hard to follow. In the mod's entry class, the Harmony instance is called `h`, and the settings-window builder is called `s` through a long method. Elsewhere, some names describe the wrong thing. One example is a method called "release captured spy" that releases any held prisoner, including abducted hostages. I want names that say what each thing is. Runtime behaviour must not change at all: the Harmony ID, the settings layout, slider ranges, the reset button, and existing save files all need to keep working exactly as before.

The mod class's constructor loads the settings with `GetSettings<RivalModSettings>()`. It then creates a `Harmony` instance, stored in a local named `h`, and calls `PatchAll` on the executing assembly. `DoSettingsWindowContents` builds a `Listing_Standard` named `s`. It then draws every section through that one letter: the General sliders, the min/max spawn distance pair with its correction that keeps max above min, the Events checkboxes, the Simulation speed slider, and the "Reset to Defaults" button. Nothing is wrong functionally. The problem is readability. `s` appears on almost every line of a long method, and `h` tells a reader nothing about what is being patched.

The fix for this file is to rename the two locals to `harmony` and `listing`. These are method-local variables, so no other code refers to them and no saved state depends on them. I leave every call exactly as it is. That covers the `Label`, `Slider`, `Gap`, `CheckboxLabeled` and `ButtonText` calls, and every slider bound: 0.25 to 3.00, 2 to 10, 5 to 30, and 0.5 to 3.00. It also covers the `(int)` truncation on the distance sliders and the `spawnMaxDistance <= spawnMinDistance` correction. The string `"Galvifen.AIColonyRival"` must not change either, because it is the Harmony ID that other mods or unpatching logic would key on.

The settings method does suggest a further refactor. The label, slider and gap pattern repeats for every numeric setting, and a small helper would remove that duplication. I'm not doing that here. It would change the structure of the method along with its names. It would also make a naming cleanup harder to review. It risks subtly altering gap spacing or the order in which the distance correction runs relative to the sliders. A pure rename keeps the window pixel-identical.

The same cleanup applies in the other files, and some of those renames have real edge cases. The tick field that schedules pruning of destroyed rivals becomes `nextCleanupTick`. Its `Scribe_Values` key has to stay `"nextSpawnCheckTick"`, because existing saves store it under that key, and changing the key would reset the timer to 0 on load. The static release method on `RivalInteractionManager` is also used for abducted hostages. It becomes `ReleasePrisoner`, and every caller and the comment that mentions it must follow. Those callers are the ransom paths in the world-object class, the world component and the manager itself. The spy-eligibility flag should no longer imply age, and locals like `l` and the `orGenerateMap` map variable get descriptive names. The null-or-empty leader-name check can use `string.IsNullOrEmpty`, which matches the existing comment's intent. Files not covered here probably reference the old release method name too and still need a look. The compiler will flag any I miss.

For the settings class, the `RivalModSettings` fields keep their names. Any save keys in its `ExposeData` therefore stay valid, though I should confirm that nothing there was renamed alongside this cleanup.

There is little here for an automated test to pin down, since this is a rename with no logic change. The build must succeed with no leftover references to the old names. The settings window should look and behave as before. Moving the min distance slider to 10 with max at 5 should still snap max to 11, and Reset to Defaults should still reset the stored values to their defaults. Loading an older save should preserve the cleanup timer rather than restarting it. Ransom payment should still release the held pawn from the world pawns.